When a cancelled-credits handpay is paid, the play session only records the paid amount. The handpay amount itself is never added to the session the way it is for jackpots. Cancelled-credits handpays should add their amount to the session totals just as jackpots do, so that session accounting reflects these payouts.

Right now the value bound to @pHandpayAmount is AddHandpaysAmount only when HandpayType is JACKPOT. Every other type binds 0.00m. According to the comment, the SQL's CASE branches then add 0, so for any non-jackpot type only PS_HANDPAYS_PAID_AMOUNT changes. That means a CANCELLED_CREDITS handpay updates the paid amount but contributes nothing to the handpay-amount columns, which is the missing piece.

The smallest fix is to widen the condition on the parameter so CANCELLED_CREDITS also binds AddHandpaysAmount. I still need to check that the SQL's CASE on @pHandpayType has a branch that puts a cancelled-credits amount into the right column. If it only has branches for jackpot, the bound amount would be ignored or land in the wrong place. All other types should still bind zero. I'll also update the comment so it names both types. A test should pay a CANCELLED_CREDITS handpay and check that the session's handpay amount grows by AddHandpaysAmount. It should also check that some other type still changes only PS_HANDPAYS_PAID_AMOUNT.